FilterSetItemConverter cannot read back its own output. Write emits the item's ToString() as a single JSON string, but Read expects an object, so a FilterSetItem that is serialized and then deserialized with this converter fails. Writing should produce what Read accepts, so items survive the round trip with their ids, names, operator and value intact.

Today Write calls writer.WriteStringValue(value.ToString()). Read works through an object and throws a JsonException ("Expected EndObject token") if the object isn't closed properly. The two sides disagree on format, so anything this converter writes cannot come back through it. The fix belongs in Write, not Read. Read already defines the accepted shape, and other callers probably send that shape, so changing Read risks breaking them. Write should start an object and emit the properties Read knows about: Id, FilterSetId, ConditionOperator, DisplayName, EnumNames, FullName, TypeName and Value. As I read it, Read expects Id and FilterSetId as strings, so Write should write them with ToString() rather than as numbers. A doc comment should say this. Null string properties also need a look, since WriteString with null writes a JSON null and Read must cope with it.

The test should build a FilterSetItem with distinct non-zero ids and real text, serialize and deserialize it with only this converter registered, and check Id, FilterSetId, FullName, ConditionOperator and Value. An empty EnumNames covers the empty-string case. The test can sit with the existing CommonRulesTests mapping checks.